The local cleanup code that pairs a deleted first or last word chunk with its inserted counterpart passes them to DelIns by the parameter names left and right. Those names are changing, and these call sites must keep compiling and keep pairing the deletion with the insertion in the same order.

Right now, when both delGrammarInfo and insGrammarInfo have a non-empty FirstWordChunk, the iterator yields a DelIns. It does the same for LastWordChunk at the end. Both calls bind the deleted chunk with the named argument left and the inserted chunk with right. The DelIns constructor's parameter names are probably being renamed elsewhere to something that reflects deletion and insertion instead of sides. Once that happens, these named arguments stop resolving and the file no longer builds.

I could rename the named arguments to match the new names. Passing the values positionally is simpler, though, and it does not tie these call sites to whatever the parameters end up being called. The deleted chunk still goes first and the inserted chunk second, which relies on the constructor keeping that parameter order. I need to check that. Any other callers that use left: or right: with DelIns need the same treatment. A test should confirm that the first and last word chunk pairs still come out with the deletion and insertion on the correct sides.